Every POS screen that asks for supervisor authorisation (dish screens, open table, fast food, settle accounts) should open the same shared authorisation dialog from PublicForms. Today the bare name `AuthorizationWindow` is ambiguous or resolves to the wrong window, which breaks the build or the permission checks.

In this dishes window, `Authorizations` builds an `AuthorizationWindow` from the accredit type, table numbers, bill-back detail, privilege number, bill type, the localised "str_Authorizedoperation" title and a trailing null. It then sets `Owner = this` and `ShowInTaskbar = false`. The type name has no namespace, so which class it binds to depends on the usings and on what else is in scope. That is probably ambiguous now that another type has the same name. I will qualify it as `PublicForms.AuthorizationWindow` rather than add a using alias. Spelling out the namespace at each call site keeps the choice clear and removes any doubt about which class is meant.

The same fix has to go into every other window that builds this dialog. A few callers in FastFood and SettleAccounts hold `ibillbackdetailed` as an int, and the shared constructor probably takes a string, so they need `.ToString()`. A test should confirm that each call site compiles against the shared class. It should also confirm that approving the dialog returns true and that cancelling it returns false.